In the code that walks link controls to find those attached to a given toolbox control, the binding variables are called bindingX and bindingY. That suggests X/Y coordinates, when they are really the start and end bindings of a link. The names should say what the variables hold, so readers don't misread the logic.

Inside the loop over canvas children, each LinkControl is checked twice. First the Canvas.LeftProperty binding on myx.start is read, and if its DataItem is tc, the start endpoint's left and top are used. Then the same check runs against myx.end. Both checks read Canvas.LeftProperty, so the "X" and "Y" in bindingX and bindingY have nothing to do with horizontal or vertical. They stand for the start and end of the link. Anyone who reads bindingY as a Canvas.TopProperty lookup will get the code wrong.

I'm renaming them to startBinding and endBinding. This is a rename only. The declarations stay where they are, the null checks are unchanged, and the DataItem comparison is the same. The other places that do the start/end binding lookup and the link-loading code get the same kind of renaming, so the naming stays consistent across the project. Behaviour doesn't change, so no new test is needed. A build plus the existing handling of moving or connecting links should cover it.